SearchDb.Fill opens its own SqlConnection from SystemSetup.ConnectionString and fills the table through a SqlDataAdapter. Every other query in the project goes through the shared data-access helper. Search queries should run through that same helper, so connection handling stays in one place and this class no longer depends on SqlClient directly.

Right now Fill builds a SqlConnection and a SqlCommand. It adds each collected name/value pair with AddWithValue and fills a DataTable through a SqlDataAdapter. This is the only place the search layer reaches for System.Data.SqlClient. The shared DbAccess.Query already takes the SQL plus a flat array of alternating parameter names and values, and returns a DataTable. So I can build that array from the names and values lists and hand it over. I choose this over keeping a private adapter path because the callers (GetOptionInfo, the facility list queries) are changing their SQL now anyway. Once the alternate path is gone, the SqlClient using can go too.

The array needs twice the length of names.Count. Names go at even slots and values at odd slots. With zero parameters it is empty. I should check how DbAccess.Query treats null values compared with the old AddWithValue behaviour, and whether it expects the names with or without their prefix. Scalar probably needs the same treatment later. A test should confirm that a query with several db.Add parameters returns the same rows as before, including the empty-parameter case.